The test that stores the registry "id" value with an extra trailing null and then checks that the settings file still opens does not make sure the write happened. It should write through the normal helper and fail if the write fails, so it proves something.

Right now the test reads the id under HKEY_CLASSES_ROOT with RegistryHelper.ReadString and asserts that this works. It then writes the id back with raw Crypto.Registry calls: OpenKey, then SetValue with hand-built Unicode bytes, then CloseKey. None of their return values are checked. The key is also opened with RegAccess.None, which probably does not grant write access. So SetValue can fail quietly and leave the original value in place. The closing assertion that Settings.TryLoad succeeds would then pass without ever meeting the null-terminated value it is meant to test.

RegistryHelper.WriteString already sits next to ReadString. I'll use it and wrap it in Assert.True, passing id + "\0" so the stored string keeps its trailing null. This also drops the manual handle work and byte encoding. Whatever terminator WriteString adds, the explicit "\0" should probably still reach the stored data. The test should pin down that the write succeeds, and that TryLoad still succeeds afterwards.